When a component has no Torritix version or no vendor version, the display name comes out mangled. Every comma and the whitespace after it are removed, and a ", v…" fragment loses the comma, spaces and "v". Names should only lose a trailing version that is actually set, so components without version data keep their readable names.

The name getter builds its regex patterns by formatting the version into ",\\s*{0}". When TorritixVersion or VendorVersion is null or empty, the pattern collapses to ",\\s*", and Regex.Replace removes every comma plus the whitespace after it anywhere in the name. The ignore-case pass with VendorVersion is worse: it collapses to ",\\s*(v|v.)" and also eats the first letter after a comma when that letter is a v. So "Driver, Video" becomes "Driverideo". Nothing stops these patterns from running on an empty version.

The simplest fix is to skip each replacement when its version is null or empty. The Torritix pass gets its own guard, the two vendor passes share one, and the final Trim always runs. Guarding each version on its own means a component that has only one of the versions still has that one stripped. I also want the comment to say that an unset version strips nothing. Tests should cover three things. With both versions null or empty, a name containing commas and ", V…" text comes back unchanged apart from trimming. With the versions set, "Driver, v1.2" and "Driver, 1.2" still reduce to "Driver". With only one version set, only that one is removed.